Calls that clone prefabs with Instantiate are cluttered with casts that do nothing, such as "as GameObject" or "(GameObject)". This affects PlayerController's markers and effects and most other scripts that spawn objects. The casts are left over from before Unity's Instantiate returned the same type it is given. They add noise and hide the real type flow. They also mix two cast styles whose failure behaviour differs, which suggests checks that are not really there. The aim is to drop every redundant cast across the project so spawning code reads cleanly, with no change to runtime behaviour.

In PlayerController, every spawn follows the same pattern. A prefab reference is passed to Instantiate, the result is cast to GameObject with "as GameObject", and then it is parented with SetParent and often repositioned. The prefab references involved are targetIcon, keyEmotion, addCoinEffect, the dieEffect* set, addCoinCount and addItemEffect. Elsewhere in the project the same pattern appears, sometimes with a C-style "(GameObject)" cast instead. Unity's Instantiate has a generic overload that returns the argument's own type. When the argument is already a GameObject, the result is already a GameObject, so the cast does nothing.

I am doing this as a cleanup, not a bug fix. The two cast forms also suggest different failure modes that never happen. "as" would give null on a type mismatch and a direct cast would throw. With the generic overload there is no runtime conversion at all, so neither path exists. Removing the casts lets the compiler carry the type. If a prefab field is ever retyped to something that is not a GameObject, the mistake shows up at compile time rather than as a silent null.

This only holds if each argument is statically typed as GameObject. I expect the serialized fields in PlayerController to be declared as GameObject, because they are assigned straight into GameObject variables after a cast. I still need to confirm each declaration. If any of them is typed as Object, dropping the cast would not compile, and that field's type should be fixed rather than the cast kept.

Where the argument is not a GameObject, the cast has to stay. The clearest case is in EnemyContoroller, where the model comes from Resources.Load and returns a plain Object. There the redundant leading "(GameObject)" cast goes, but the trailing "as GameObject" remains, because the non-generic Instantiate overload is used and the conversion is real. I considered switching that call to Resources.Load<GameObject>. That changes the loading API, and is outside a pure tidy-up, so I leave it.

Null and missing prefabs behave as before. Instantiate throws on a null original with or without a cast, so the unguarded call sites gain no new failure. In the EvvaRio sound code the "prefab != null" checks after Instantiate are unaffected. Parenting, positioning and the SetParent worldPositionStays arguments are all unchanged, including at targetMarker and keyMarker, where false keeps the prefab's local offset. The sweep has to cover every script that spawns objects, whichever cast style it uses. That includes LineMagic, Magic, AttackObjectController, the Gacha dialogs, ScoreViewController and the enemy classes, so the codebase ends up consistent.

There is no new behaviour to assert, so the main check is that the project compiles with no leftover casts or type errors. After that, I would play through the paths that spawn effects. These are the death variants (river, flame, thunder, slash, arrow, falling off the line and the common effect), coin gains, item and chest pickups, and target and key markers. The check is that each object still appears under the same parent and at the same position. Automated coverage, if any exists, would best pin down that each Instantiate result stays non-null and correctly parented.